When a print sheet is built, the shooters of a group (one printed row with Posizione_1 to Posizione_6) are placed into position columns according to their overall index in the source table, not their order within the group. Unless each group's rows sit in consecutive blocks aligned to multiples of six, shooters land in the wrong position or overwrite one another, so the printed start list is wrong. Each group should fill positions 1, 2, 3… in the order its shooters appear, whatever the row layout.

Right now the loop over dt searches dt1 for an existing row that matches the current shooter's group. When it finds one it sets riga to ix, the index in dt, and later computes the slot as riga % 6 + 1 to pick the Posizione_ column. So the slot depends only on where the row sits in dt. Index 8 goes to slot 3 and index 12 goes to slot 1. A group whose rows are not contiguous and six-aligned gets gaps or overwrites an earlier shooter. The existing comment admits that only the order by Progressivo in the first query keeps this working, and that query cannot promise the alignment.

My fix is to keep a per-dt1-row count of shooters already placed. I'll use a list, slotUsati, that runs in step with dt1. When a new dt1 row is created I append 1, because the first shooter fills the first slot. When a match is found at index jx I take slotUsati[jx] as riga and post-increment it, so riga % 6 + 1 gives 2, 3 and so on. I prefer this over sorting dt more strictly: sorting keeps the fragile coupling, while counting makes the slot independent of the layout. I need to check that jx really indexes dt1 rows and that every dt1.Rows.Add goes with a slotUsati.Add, or the indices drift. More than six shooters in one group would wrap back to slot 1 through the modulo. That is unchanged, but worth noting.

The comments need updating. The one on the query now only says it orders shooters within a group. A test should build dt with interleaved groups and check that each group fills consecutive slots starting at 1 with no overwrites.